The mission classes each compare the mission status against a different, inconsistent enum (MissionStatus.IN_PROGRESS, MissionStatus.InProgress, Status.Playing, GameMissionStatus.Running, TypeOfMission.NOT_SET). Every mission should check "still in progress" against one shared status type so the code compiles and the end-of-mission guards behave the same way everywhere.

In EscortWithTimerMission, CheckForFriendlyDeaths loops while currentMissionStatus equals MissionStatus.IN_PROGRESS. OutOfTime uses the same comparison to decide whether to restore the overhead indicators and call MissionOver_Win. Sibling missions compare the same field against MissionStatus.InProgress, RRMission.Status.Playing, GameMissionStatus.Running or TypeOfMission.NOT_SET. They cannot all match the field's real type, so some of them do not build. Even the ones that do build can disagree about what "still running" means.

I am settling on RRMission.Status.InProgress everywhere. It lives on the shared base class, and I am writing it fully qualified so no subclass picks up a stray enum by accident. Here the change is just the two comparisons. The loop and the win guard keep their meaning: the guard still stops a mission that already ended from also winning. The other missions, the base class's enum definition and any code that sets the status probably need a look as well. A test should check that timing out while in progress gives a win, and that timing out after a fail does not.